Across the library, values read from the XML configuration are converted to strings even though they already are strings. Examples are attribute values on the property-import child nodes, the addSecondarySmtpAddress flag, the encryption settings, the log-sending options and the source-domain-OU flags. These redundant calls clutter code that is already heavy with try/catch blocks, and they hide what each read actually does. I want them gone throughout. Every getter and setter should behave exactly as before, including the documented cases where a missing attribute throws, is logged or counted, and then falls back to a default.

Right now the configuration readers take an attribute through `Node.Attributes[...]` or an element through `InnerText`, then call `.ToString()` on the result before assigning it or comparing it. In the property-import loops, which appear twice, each child node's attributes 0 to 4 are read this way. Attribute 5 is read only when `Attributes.Count > 5`. The addSecondarySmtpAddress getter and setter do the same with the named attribute. Both `XmlAttribute.Value` and `XmlNode.InnerText` are already typed as `string`, so the extra call converts a string into itself and does nothing useful.

The main thing I have to keep is the exception behaviour, because the surrounding comments depend on it. They say that a missing attribute makes the getter return false with nothing logged, or that the first write logs an error and then creates the attribute. In every one of the named-attribute reads, a missing attribute means the indexer returns null, and the NullReferenceException comes from reaching `.Value` on that null. It never came from `.ToString()`. Dropping the trailing call therefore leaves those throws exactly where they are, and the existing catch blocks still see them. This holds for the `.Value.Equals(...)` comparisons in the createsourcedomainou accessors too: with a missing attribute they still fail on `.Value`.

The one difference would be a present attribute or node whose `Value` or `InnerText` is null. Before, that would throw at `.ToString()`. Now the null would be passed on. As far as I know, an attribute node's `Value` and an element's `InnerText` come back as an empty string rather than null, so this is probably unreachable. I'll still look at the places where the result is used straight away, such as `enabled.ToLower()` and `strWert.ToLower()`. If a null ever did get through, those calls would throw at the next line instead, and it would be caught by the same try block. I'm not going to add null guards or other defensive checks here. That would change behaviour, and the goal is only to remove noise.

I'm applying the same cleanup everywhere the pattern appears, not just in this file. That covers the encryption key and enabled flag, the ImportAllFilesInFolder flag, the manual file path, the log-sending options and the OU attribute accessors. Fixing it in one place only would leave the codebase inconsistent. The logic, the comments and the error counting around these reads all stay as they are. The `ADPropertyImport` constructor still gets the same six strings, with `replaceWith` defaulting to `string.Empty`.

Tests should pin down that the behaviour hasn't moved. Parsing a property-import node with five attributes should give an empty `replaceWith`, and a node with six should carry the sixth value through. The addSecondarySmtpAddress getter should return false when the node or the attribute is missing. The first write of that flag should still log an error before it creates the attribute. Reading an existing attribute with an empty value should still give an empty string.